Looking up occupational-disease registrations by ID card currently does not narrow the results, because the search sends the ID card under a name the registration data does not use. Opening a registration by its exam number also returns a record whose linked patient-register and person details are empty, so the screens that read those details have nothing to show. Searching by ID card should work, and a loaded registration should always carry its exam number and the person's ID number, name and age.

The search method builds a JObject `where` from the caller's filter. It renames `PENumber` to `PECode`, moves `BeginDate`/`EndDate` into `RegsiterDate` range objects, and removes the original keys. `IDCard` is passed through unchanged. The registration records call the field `IdNumber`, so the ID-card condition probably never matches anything. I want to copy `IDCard` into `IdNumber` the same way `PENumber` is copied, and add `IDCard` to the keys that get removed. The register-side lookup by PID is being switched to `IdNumber` as well, so both sides use one name.

`GetOccupationalDiseasesRegisterInfoRegisterInfoRecordAsync` returns the first record matching `PECode`, or null for an empty code. Its `PatientRegister` and `Person` navigation properties can come back null, and callers probably dereference them. I could make a second lookup through the register service. But the record already holds `PECode`, `IdNumber`, `Name` and `Age`, so I will fill the missing parts from those fields. `PatientRegister` becomes a new `RegisterInfoDTO` with the same `PECode`. `Person` becomes a `MedicalRegisterDTO` with `PID` set from `IdNumber`, plus name and age. I will use `??=` so that values already present are left alone. A null or empty code, and a code with no match, still return null.

Tests should cover three things. An `IDCard` filter must reach the query as `IdNumber`, and `IDCard` must no longer be in the query. A loaded record with null navigation properties must get them filled from its own fields. A record whose navigation properties are already set must come back unchanged.